The manager's note API still relies on wrapper-side aliases for note and node kinds: NoteType and NoteSymbolType point to types in the Data namespace, and AddNoteSurface takes a Data.NodeKind. Other code is moving to the markup and scene types directly. Make the manager's public note surface use the markup NoteType and NoteSymbolType and the scene NodeType, so callers and event args use one consistent set of enums.

Right now the file aliases NoteType and NoteSymbolType to the Data namespace versions. AddNoteSurface accepts a Data.NodeKind and then casts it to NodeType, and casts the symbol type to GalviTec.Markup.NoteSymbolType, before calling VIZCore.NoteManager.CreateSurfaceNoteInteractively. Those casts work by underlying value, and the comment warns that the two enum pairs must keep matching numbers. The event args elsewhere now expose Markup.NoteType, so leaving the manager on Data aliases would give callers two different NoteType enums. I'll point both aliases at GalviTec.Markup and change the parameter to NodeType. Once that is done, the casts in the call become identity casts and no longer rely on numbers matching. I'm leaving them for now, but the comment should stop naming Data.NodeKind.

This breaks every caller that passes Data.NodeKind or a Data note enum, so I still need to find those call sites and any other methods in this file that use NoteType or NoteSymbolType. A test should call AddNoteSurface with each NoteSymbolType value and check that the core gets the same node and symbol kind. It should also check that text longer than MaxTextLength still throws ArgumentOutOfRangeException, and that a null VIZCore still returns early.